The job search grid's status column shows a raw status value taken straight from the job record, not the readable status name. Users expect to see text such as "In Transit", the same wording the status filter combo on the screen already offers.

Right now the rows in DgJobs get j.JobStatus in the status column. The test now expects "In Transit" in ColStatus, so that field probably does not hold the display name. The job also carries JobStatusId, and the cbJobStatus combo is already loaded with the status items and their text. So I resolve the name from that combo with StaticMethods.GetComboItemTextFromId(cbJobStatus, j.JobStatusId). This follows the pattern already used for job type through GetJobTypeName. Reading from the combo keeps the grid and the filter consistent, and I don't add a second lookup table or a database call.

One edge case: the combo is also used for filtering, and the test sets its SelectedValue to 0L, which probably stands for "all". I still need to check how GetComboItemTextFromId behaves when an id is missing from the combo's items. The test should confirm that after a search, ColStatus shows "In Transit" for the job CN100002.